In the grid column configuration form, reordering columns by dragging rows is unreliable. Dropping a row often lands on the wrong target row, or on none at all, when the grid is not at the form's top-left corner. Dragging a column upward (to a lower position) also leaves the show indices wrong: duplicates or gaps appear, and the grid order becomes garbled. Users expect dragging a row up or down to move that column exactly to the drop position, with every other column keeping a clean, gapless order.

Two things go wrong. In LyGridControl_DragDrop the screen coordinates are converted with this.PointToClient, which gives a point relative to the form. That point then goes to gridView1.CalcHitInfo, which works in the grid control's own coordinates. Any offset of gridControl1 inside the form shifts the hit test, so ToIndex ends up as the wrong row or a negative handle. Converting through gridControl1.PointToClient fixes this directly, and it needs no manual offset arithmetic.

ChangeRow was written only for a downward move. It collects columns whose ShowIndex equals to, or lies strictly between from and to, and then decrements each one. When from > to, the strict range check can never be true, so only the column at to is collected and decremented. That produces a collision or a gap. I'll parse the index once and pick the range by direction: (from, to] when moving down, [to, from) when moving up. The collected columns shift by −1 or +1 to match. The moved column itself is never in either range, because from is excluded in both cases. When from equals to, nothing is collected, and the column keeps its index.

The doc comment should describe both directions. Tests should cover a move down (1→3 gives 3, with 2→1 and 3→2) and a move up (3→1 gives 1, with 1→2 and 2→3). Both should check that the indices stay a gapless run. A same-position drop should change nothing. A drop onto a grid placed away from the form origin should hit the row under the cursor.